NewFileReader2 fails on several ordinary cases. It cannot open files from the format's first release, whose header ends right after the data type. It cannot open a file that another reader already has open. In byte-format subfiles, negative dB values come back as large positive numbers. After Close, the per-slot subfiles stay locked. Reading should work in all these cases, and Close should free every file the reader touched.

Open creates its FileStream with only FileMode.Open. That asks for read-write access, so it fails when another process already holds the file and only allows reading. Read access is all the reader needs, so I'll ask for FileAccess.Read.

After the data type, Open calls ReadString for the version tag without checking whether any bytes remain. A first-release header has no tag, so the read hits end of stream. The fallback comment already says untagged files use BlackmanHarris. I'll only read the tag when Position is below Length and treat a missing tag as an empty string. I prefer that to catching EndOfStreamException, because running out of header is the expected case for these files, not a failure.

In the byte path, each value is cast straight from byte, so an sbyte the writer stored as negative turns into 128 or more. Casting through sbyte before doubling fixes that. Close shuts _br and _fs but none of the streams in _fs_for_fft, so I'll close the non-null ones too.

The test should write a BYTE8 file and cut the header back by 19 bytes, which is probably the version string plus the windowing int. It should open that file while another read handle is held and check for BlackmanHarris. It should then read slot 0 as -20 and the negative-infinity slot as -256. Finally, after Close, it should open subfile "000" with FileShare.None.